The device scan never lists Zenvori PDUs, even when they answer, so users can't add them from a scan. The guard on `totalProcess` at the start of the scan also lets one case through that it should stop. Importing the device list from an Excel file should finish cleanly, without failing during cleanup. All three should behave correctly so scanning and importing give usable device lists.

The scan loop takes each response's `Data`, strips the spaces, lowercases it, and compares `Substring(0, 10)` to "zenvoriapdu". That literal has 11 characters, so a 10-character slice can never equal it and no PDU is ever added through `MethodToAdd`. I'll take the first 11 characters so the prefix can match. A response shorter than 11 characters would make `Substring` throw, as short data already could with 10, so that case still needs a look. The early guard tests `!(totalProcess > 1)`, which lets `totalProcess == 1` into the branch. I'm probably meant to enter only when the count is zero, so the test becomes `> 0`. I should confirm with the caller what `totalProcess` counts.

For the Excel import, the code calls `Marshal.ReleaseComObject` on `xlWorkbook` and `xlApp` after `Close` and `Quit`. It also releases `xlRange` and `xlWorksheet` inside the async reader, right after `GC.Collect` and `GC.WaitForPendingFinalizers`. Releasing these by hand is probably what breaks the import. I'll drop those four calls and let the existing `Close`, `Quit` and GC calls handle cleanup. Tests should check that a response starting with "Zenvori APDU" is added, that a `totalProcess` of 1 no longer enters the guarded branch, and that importing a workbook finishes without a COM exception.